Building a ScrollableListView means first assembling a ListSettings object by hand, even though most callers only need a strategy, an item type, bounds and a few layout tweaks. Some call sites, probably the race HUD work, want to construct the list directly from those values. Some also want to pick one of the built-in layouts through the ListStrategies enum rather than instantiating a strategy class. This should take one call and keep the usual defaults.

Today the list view is built through a constructor that takes a ListSettings; the rest of the class reads configuration through Setting, for example Setting.Looped in DataIndex. Callers therefore have to know the ListSettings constructor and its parameter order. I want convenience constructors that mirror the ListSettings arguments: strategy, itemType, listBounds, optional viewBounds, itemScale, indexIncrement, row and column spacing, looped, and the four motion tuning values. Each one forwards to the existing settings constructor through constructor chaining, so the RemovedFromStage wiring and other setup in that constructor still run exactly once. The defaults I give (scale 1, increment 1, no spacing, not looped, 0.1, 0.1, 0.75, 20) need checking against what ListSettings itself defaults to, so both paths behave the same.

For the enum variant I chain into the IListStrategy overload through a small static factory. Constructor initialisers can only call static code, so the factory has to be static. It maps TopAligned and HorizontalCentered to their classes and sends everything else to LeftAlignedList. That fallback is deliberate, but it will quietly swallow any enum member added later, so the enum's members need a look. Overload resolution between the IListStrategy and enum forms is unambiguous. A test should check that each enum value yields the matching strategy type, and that omitted optionals produce the same settings as an explicit ListSettings.